The client API layer still reports seat occupancy, unit online state and seat login state using the old members of the shared seat-status, unit-state and login-state enums. These enums are being renamed across the project to DelegatePresent, DelegatePresentViaAuthorityBadge, NoDelegatePresent, WrongCredentialsEntered, ONLINE, OFFLINE, BROKEN and UnitLogIn. The API layer has to follow, or clients get wrong or missing DelegateOnSeat, unit-state and UnitInMeetingState events. The events should be driven by the states the processors actually set, and the doc comments should describe the new names.

The event notifier decides what to send from enum comparisons. DelegateOnSeatStatusChanged treats Authenticated and ModeratorOnSeat as occupied and fires a DelegateOnSeat event with the delegate. It treats NoUserOnSeat and Failed as free and sends OnSeat false with an empty Delegate. Any other status sends nothing. UnitStateChanged reports Online only for UnitState.Created. IDeskUnitStateChanged reports Offline only for UnitState.Deleted. The UnitInMeetingState builder sets State true only for UnitLoginState.DelegateOnSeat.

The rest of the code base is moving to the new members. The login processor checks DelegatePresentViaAuthorityBadge, DelegatePresent and NoDelegatePresent and notifies the system with SeatStatus.DelegatePresent. The data-access unit sets ONLINE or BROKEN and treats BROKEN or OFFLINE as offline. The badge-state merge keys on UnitLogIn. If this notifier keeps the old members, it stops compiling once they are gone. If some old names survive with different meanings, it probably reports the wrong state. Either way, clients would be told a seat is free when a delegate is present, or a unit is offline when it is online.

I am keeping each method's rules as they are and only moving them onto the new vocabulary. Present and present-via-authority-badge map to occupied, which matches two of the three members the login processor uses for "a meeting user is on the seat". No-delegate-present and wrong-credentials map to free, since the seat has no accepted delegate in both cases. For unit state, ONLINE is the only Online value on the general path, and BROKEN is the Offline trigger on the I-desk path. For the seat list, UnitLogIn is the only true value, matching how GetAllSeatBadgeState treats UnitLogIn as the logged-in case. I could re-derive occupancy from the processor's seat lists or reuse IsOffline from the unit class. That would change which events fire, not just their names, and would also pull in the meeting and authentication checks that this path deliberately skips. A pure remap keeps the client contract unchanged. Whether the I-desk path should also treat OFFLINE as offline is a separate question that needs its own look.

On edge cases, DelegateOnSeatStatus now has more members, such as VotingStartedWrongBadgeIn, which the login processor uses around votes. Those still fall through to "send nothing", and that matches the documented behaviour. The occupied branch still does nothing when meetingDelegate is null. On the general unit path, OFFLINE and BROKEN both report Offline.

The doc comments on DelegateOnSeatStatusChanged and UnitStateChanged name the old members, so I rewrite them. I also rewrite the inline comment in the UnitInMeetingState loop so it stays accurate. The other callers of these enums are being updated alongside, but any remaining references to Created, Deleted, Authenticated and similar in the notifier need a search before I'm done.

Tests should pin down several cases. DelegateOnSeatStatusChanged with DelegatePresent and with DelegatePresentViaAuthorityBadge, given a delegate, fires OnSeat true. NoDelegatePresent and WrongCredentialsEntered fire OnSeat false with an empty Delegate. An unlisted status fires nothing. UnitStateChanged gives Online for ONLINE and Offline for OFFLINE and BROKEN. IDeskUnitStateChanged gives Offline for BROKEN and Online for ONLINE. UnitInMeetingState marks only UnitLogIn seats as true.